Record codes are matched by exact case today. Looking up "vtv1" does not find the record coded "VTV1", and a new record can be saved with "vtv1" while "VTV1" already exists. Codes are meant to be unique identifiers, so lookups and the duplicate check should ignore letter case.

GetByCode selects with a plain WHERE Code = @p0. The duplicate-code check in the save validation runs SELECT ID FROM the table WHERE Code = @p0 AND ID <> @p1. The database looks like SQLite, and its default comparison is binary, so "HD01" and "hd01" count as different codes. That lets near-duplicates through, and a lookup misses a record when the user types the code in another case. The smallest fix is to add COLLATE NOCASE to the Code comparison in both queries. I could upper-case the code in C# before saving, but that changes stored data and would not help with rows that already exist. I could declare the column NOCASE in the schema, but that touches table creation for every entity. Keeping the two queries consistent matters so that what GetByCode finds and what validation rejects agree. NOCASE only folds ASCII letters, so accented Vietnamese letters are still compared by case. A test should show that saving "vtv1" after "VTV1" fails with the "đã được dùng" error, and that GetByCode("vtv1") returns the VTV1 record.